Several dialog controls and helpers name their locals after their type rather than their role: `str` and `array`. There is also the odd `array2` alias, and temporaries that are assigned once and never used again. In the image control, the web-path helper builds a URL in a variable called `str`, and the pre-render handler copies the posted form value through a throwaway local. Readers have to trace each use to see what these values mean. The code should say what each value is, with no change to what the controls render, post or return.

In this control, GetWebFileName trims and upper-cases the filename. For an absolute path, meaning one that contains ":" or starts with "\\", it starts from the filename and swaps in the value of the first directory alias whose key is a prefix. A relative name gets "Pics/" in front. An empty name gives "". Backslashes are then turned into forward slashes. All of this runs through one local called `str`, even though what it holds is the URL being built. So I rename it `url`. The branches, the alias loop with its `break`, and the final Replace stay exactly as they are. OnTBPreRender reads `e.Page.get_Form(this.Guid) ?? ""` into `str` and then assigns that to `this.Value`. I assign the expression straight to `Value`. It is evaluated once either way, so nothing changes. The guard on Dialog.Mode and GridMode also stays untouched.

I'm renaming rather than restructuring. The helper could be rewritten with ordinary string methods in place of the Strings/Operators calls. But those calls have their own comparison and null semantics: CompareString treats null as equal to "", and Left and Mid clamp lengths. Swapping them out could change behaviour at the edges, such as an empty filename or an alias key longer than the path. A plain rename carries none of that risk.

The same cleanup should reach the sibling controls. Posted values held in `str` become `postedValue`. `array` becomes `relations` or `menuParts`. `list` becomes `keysToRemove`. The late-call `array2` alias goes, and its reads use `args` directly, since it points at the same array. The existing tests should still pass unchanged. A test worth pinning down for GetWebFileName covers a relative name, an aliased absolute path, an unaliased UNC path and an empty string, each checked against its expected URL.